The RockerSwitch control spreads every property setter over five or six lines, even though each one only stores a value and repaints. The same library writes such setters on one line, and the meter control is being brought into that style, so RockerSwitch now reads differently from its neighbours and is longer to scan than it needs to be. The setters should be compact and match the rest of the HMI controls. Nothing may change for users: setting a property must still repaint the switch exactly as it does today, and designer attributes must stay as they are.

Every appearance property on RockerSwitch has the same shape today. The setter stores the value into a backing field or into the caption object, then calls Invalidate so the switch redraws. That covers CaptionVisible, CaptionText, CaptionPlacement, CaptionFont, CaptionColor, BorderSize, BorderShadowColor, BorderColor, the switch colours and gradients, OnColor and OffColor. Each one is written as a braced block spread over several lines. The overridden Font setter is the only different one: it just forwards to base.Font.

Nothing here is broken. The problem is consistency and readability. In the meter control, setters like Orientation and DisplayValue are being given the single-line form, as in set{this.rotaryScale.Orientation = value; this.OnBoundsChanged();}. The meter is also losing its sweep timer, which used to repaint it every 500 milliseconds. Its setters now call Invalidate themselves, so they are getting the same two-statement, one-line shape. The shared enums are being laid out one member per line in the same pass. RockerSwitch should follow the convention the library is settling on, so that a reader can see at a glance that each setter is "assign, then repaint."

I will collapse each setter into a single line holding the same two statements in the same order. The assignment comes first and Invalidate second, so the repaint always sees the new value. I considered pulling the repeated pattern into a helper that takes the new value and invalidates. I decided against it because the targets differ: some are plain fields, and some are members of the caption object, such as caption.Text.Text. A helper would need ref parameters or delegates and would hide the very simple thing each setter does. It would also differ from how the meter is written. The plain one-line form matches the rest of the library and changes no behaviour.

The Font override needs care. It does not call Invalidate, and I will keep it that way, collapsing it to a one-line setter that still only assigns base.Font. The base Control probably repaints on its own when its font changes, but I am not touching that behaviour in this pass either way. I also have to leave every attribute in place: Category, Description, Browsable and DefaultValue. The designer's serialization and property grid depend on them, and the DefaultValue entries on CaptionVisible, CaptionText and BorderSize must stay exactly as they are. The region markers stay where they are.

Nothing else in the file should need to change, because no signatures, names or accessibility change. Callers and designer-generated code keep compiling as before. The meter's move away from its timer does not touch this control. RockerSwitch never relied on periodic repainting, since every one of its appearance setters already invalidates on assignment.

For verification, the build must succeed and the form designer must still show the same properties under the same categories with the same defaults. A behavioural test should set each appearance property on a RockerSwitch instance and check that the control raises an Invalidated event once per assignment, and that the stored value is the one just set. This pins down that the reformatting dropped no Invalidate call and did not reorder the assignment after the repaint request. A separate check on Font should show it still reaches base.Font.